Deleting a meeting that the signed-in user organized, from the calendar item window, does not work against the server's REST API. Telling whether the user is the organizer needs the user's own e-mail addresses, and that lookup is currently refused as "not offered". The wanted behaviour is that the delete asks the meeting-delete confirmation question. If the user answers No, the meeting stays in the calendar. A test should cover this so that the organizer path stays working.

The calendar UI tests run a window through `WithCalendar` and record the text of every visible `FrmMessageBox`, then dismiss it with `box.Close()`. That is fine for plain notices. For a yes/no question, though, closing the form does not clearly stand for either answer, so a test cannot say what the user "chose". I want the harness to answer questions No. It should look among the box's descendants for a `Button` whose `DialogResult` is `DialogResult.No` and click it. If there is no such button, as with an informational box, it falls back to `Close()`. Choosing No keeps every existing test non-destructive. Those tests already assert no boxes appear or only check text, so they should not be affected.

The cause of the failure sits on the client access side. Deciding whether the open meeting belongs to the current user probably goes through `CurrentUserAddressList`, which today throws `NotOffered`. I am making it load the user's accounts through `IAccountService.LoadAll` for `Global.LoginUserId` and turning them into address items with `AccountGlobal.GetEmailAddresses`. I am not stubbing an empty list: with no addresses the client would probably never treat the user as the organizer, and the confirmation path would go untested.

The new test creates a user through `Appointment` and saves an `EmailAccount` for that user with the address `user@peldebex.test`. It then inserts a `Meeting` whose `Organizer` is that same address. The "Lunch" appointment lies three days earlier, which is outside the one-day read window, so it cannot be confused with the meeting. The test opens the meeting, clicks `btnDelete`, then `btnCancel`. It checks that exactly one box appeared and that it carries `CALENDAR_DELETE_MEETING_CONFIRM`. It also checks that the meeting is still returned by `ReadAllCalendarItemLong`, which pins down that a No answer deletes nothing.